When the app runs under Mono on a Linux desktop, nothing happens on three actions. These are the two Help-menu links to the author's homepage and the product page, and opening a file from the tree. Each should open in the user's default browser or the application the desktop associates with it. Without this, the app's links and file opening are dead on Linux.

Right now both link handlers call Process.Start with only the URL. That relies on shell execute to find the right program. The file-open path in the tree handler does the same: it sets StartInfo.FileName to the node's FullName and sets Verb to "Open". On Windows, shell execute resolves the association. Under Mono it does not reach the desktop's opener, so the URL or file path is probably treated as something to run, and nothing useful opens. I could try registering associations or probing for a browser. But xdg-open is the desktop's own opener, it already honours $BROWSER and the user's MIME associations, and it handles both URLs and files. So I start "xdg-open" and pass the URL or path as the argument.

The one edge case is paths with spaces. For the tree file, I wrap FullName in double quotes inside Arguments so it arrives as a single argument. The URLs here have no spaces, so they pass as they are. Verb and WindowStyle can stay; they have no real effect on a plain process start. The existing Try around the file open still catches a missing xdg-open. A test should point $BROWSER at a small script that writes its argument to a temp file, click "Author's Homepage", and check that the exact URL was recorded.